The French comments above the score-panel methods in UI_PanelScore are hard to read. They contain typos and mangled words: "sous-pprogramme", "scrore", "line q l'aquipe", "earnis", "has highlight". The gender is also wrong in "Cette sous-programme". One comment describes the clear routine incorrectly. Anyone maintaining the end-of-round score display has to puzzle through these before they can trust them. The comments on ScoreTextPointsFinMeneAdd, ScoreTextPointsFinMeneClear, ScoreColumnAddEux and ScoreColumnAddNous should be corrected into clean French that accurately describes what each method does. No behaviour should change.

Each public virtual method in this panel class has a two-line French comment above it, and most of those comments are corrupted. Some mistakes look like typing slips: "pprogramme", "scrore", "q" for "a", and "aquipe" for "equipe". Others look like English words swapped in by mistake: "earnis" where "gagnés" is meant, "line" for "ligne", and "has highlight". The comment on ScoreTextPointsFinMeneClear also says the score is "de la score du panel scrore" and mentions highlights. The method body only sets TexteScoreFinMene's Text to an empty string, so the highlight wording is misleading. I'll rewrite that comment to say the routine clears the lines of the end-of-round score in the score panel. That matches what the method actually does.

Since "sous-programme" is masculine, I'll open those comments with "Ce" instead of "Cette". "Sous-procedure" is feminine, so "Cette" stays there; I'll just collapse the double space after it. I'll keep the existing unaccented style ("a", "mene", "equipe") so the tone stays consistent. The only accent I'll add is in "gagnés", which is the natural replacement for "earnis". A wholesale translation to English or XML doc comments would be a larger stylistic change than the cleanup calls for. Related stray comments in other files, such as the trick-pickup wording and a leftover comment on jeu_Plis_Encours, get the same treatment alongside this.

This work only touches comments. Method signatures, bodies, the visible flag handling and the scroll-position reset in the column adders stay exactly as they are. There is no behaviour to test. The check is that the project still compiles and the comment text reads correctly. Nothing in the score panel's output should change.